Two things go wrong in the startup flow. First, in the drop-down menus the first option cannot be picked: when the list opens, option 0 sits where the drop-down button is, so the click lands on the button and the resolution never becomes 640. Second, choosing a borderless window in the startup menu has no lasting effect. Once the game leaves the manager scene and reaches the loading level, the window is not resized. Both choices should work, and the harness's window report should show the borderless size so this can be checked.

In `Levels.ManagerScene`, the manager object gets the manager components and `Scripts.DontDestroyOnLoad`. `ResolutionInit` does not go on it. It sits on a separate object made with `Make("ResolutionInit", null, 0, 0)`, and nothing marks that object to persist. So when the manager scene hands over to the next level, which the tests expect to be "loading", that object is probably destroyed before it has applied the window choice. The simplest fix that fits the existing code is to add `ResolutionInit` to the manager object, which already carries `DontDestroyOnLoad`. That way it travels with the managers and needs no persistence handling of its own. For the handover to happen at all, the harness `Program` also has to register a "loading" level. `Levels.Pointer` seems a reasonable minimal scene for it, and the test helper needs the same registration.

The drop-down problem is about hit volumes. The button's clickable is scaled to 0.3 on y, and each option background is 0.3 on y as well as on z. I read z as the option's height and y as the thickness. With that thickness, a dropped option 0 overlaps the button's volume, and the button takes the click. I keep the widths and the z height as they are, thin the button to 0.1 on y and the option to 0.08. I also note in the comment why the option is thin, so nobody restores the old values. Another route would be to shift the options' positions, but that would also move where option 2 ends up. The test still asserts option 2 at -0.5 on z, so I leave positions alone.

To make the window outcome visible, `Window()` should add the borderless size when there is one. I declare a `WindowRect` struct and `GetWindowRect` from user32, matching the declarations the tests already use. I call it with `IntPtr.Zero`, and I append the size only when the call succeeds and `right > left`. That keeps the report unchanged when no borderless size has been set.

The tests should pin down three things. Clicking option 0 after opening the menu sets the width to 640, and the menu can be opened again afterwards. After choosing window option 2 and pressing space, a short run reaches "loading" and the window rect measures 1920 by 1080. Preferences also need attention: they should survive a quit-and-restart, and the test base should save the cleared prefs so nothing leaks between tests.